The tuple that GetOperationInfo returns has element names that do not match what it holds. Its own comment says it carries the JSON texts, the calling assembly, the cache flag and the extra arguments. The first and third elements are named as if they were pre-load locations and a "from project" flag. Callers also use a mix of names, such as OldAssembly and ValidatedJSON, and several keep locals they never read. Please make the element names describe what each slot holds and drop the leftover unused locals, without changing behaviour, so the operation code reads truthfully.

GetOperationInfo returns a named tuple with the elements PreLoadLocations, ContainingAssembly, FromProject and OperationArguments. The comment inside it states what the slots actually hold, in order: the list of JSON texts, the calling assembly, the cache flag and a list of extra arguments. Only the second and fourth names fit. Inside this file nobody uses those names anyway. CacheOperation, RegisterOperationInfo and HandleFetch deconstruct the tuple into JSON, OldAssembly, Cache and Remains. OldAssembly is a third name for the calling assembly, and it suggests something stale, which it is not.

The problem is one of naming and nothing more. Anyone who reads info.FromProject or info.PreLoadLocations at a call site gets a wrong picture of the data. I want to rename the first and third tuple elements to JSON and Cache, and use ContainingAssembly consistently for the local as well. I considered replacing the tuple with a small record or struct type. That would touch every caller's shape and add a type just to fix names. Renaming the elements keeps the positional structure, so every existing deconstruction keeps compiling and behaves the same.

While I am in these methods, I will discard what each one ignores. RegisterOperationInfo only needs the assembly. HandleFetch only needs Remains. CacheOperation ignores the extra arguments. HandleLint pulls ValidatedJSON out of LintOperation and never uses it, so that becomes a discard too. Using discards makes it obvious which slots each operation depends on. The logic stays exactly as it is. Cache still selects oldCacheDirectory when true and newCacheDirectory when false, and empty JSON still throws ArgumentException. HandleLint still returns isLintSuccess as both success and value, and HandleFetch still throws when Remains is empty or its first item is not a string.

Element names are compile-time only, so member access by the old names breaks while positional use does not. CardAPI and StarterDeckAPI read info.PreLoadLocations and info.FromProject into loadPriority and isProject, but never use them. In GetCardName and GetDeckName, fileLocation is also unused. In the reload paths, args is unused. All of those locals go. The ones actually read stay: OperationArguments in the name getters and ContainingAssembly in the reload paths. Any other caller that uses the old element names will fail to build, and the compiler will point each one out. Other projects that consume this internal method probably need a look as well.

Because the change is meant to be behaviour-neutral, tests should confirm that nothing moved. CacheOperation should pick oldCacheDirectory when the cache flag is true and newCacheDirectory when it is false. It should throw ArgumentException for an empty JSON list. HandleFetch should reject an empty or non-string first argument. HandleLint's result should mirror the lint flag. A clean build of every project that calls GetOperationInfo is the main check for the renamed elements.